Three problems on the login screen. When the user comes back from the configuration page or the "Meus GUIDs" list, the login still shows the previous institution, theme and navigation-bar colours. Any failed sign-in, including one with no network, marks the user's access as expired, when only an actual refusal by the server should do that. The institution notice shown while switching context from the login has no page to appear on.

The view model builds its screen state through AtualizaTela, which tells the page the institution, theme and login options. Nothing calls it again when the page reappears. So after ChangeContext or a GUID pick, the screen and the bar colours stay stale. Overriding OnAppearing fixes this. It calls base, then AtualizaTela, then RootTabViewModel.RefreshNavigationBar with MenuTextColor and MenuBackGroundColor. The null-conditional guards against no handler being registered. When switching context I resolve IConfigViewModel from the container, but it never gets a PageContext, so its alert has nothing to attach to. I'll set it to ours through the SOLRITRAViewModelBase cast, which probably holds for the registered implementation but still needs a check.

In the login call, the plain else branch sets Settings.UserAccessExpired on every failure. That includes network errors, so the session is lost offline. I'll only set it when StatusCode is Unauthorized or Forbidden, and leave other failures alone. Tests should pin that a wrong password keeps the LoginPage with a server message and no logged-in user. They should also pin that the customer colours and host show after returning from configuration.